Leaving a level through the pause menu or the in-game home button returns to the main menu with time still frozen at the pause time scale, so the menu and the next level stay stuck. Sounds started with PlayLoopSound stop after one pass instead of looping. The job tests should cover both: time runs normally again after returning to the menu, and a looped sound keeps playing.

The pause screen in UserInterface sets Time.timeScale to PauseTimeScale every pass, and the Menu button calls Application.LoadLevel(0) without restoring it. MyGameMenu's home button does the same. Nothing else resets the scale on the way back to level 0, so it stays paused. I restore the scale to 1 right before each of those loads, not in some later start-up hook, because these two buttons are the exits from a paused state. In the job tests I add an assertion after the home-button path, which already checks that level 0 is loaded, that Time.timeScale equals 1. After the game-over flow lands on level 6, I also pause with Escape and click what is probably the pause menu's left button. Then I assert level 0 and a time scale of 1.

For looping, SoundPlayer creates an AudioSource per looped name but never sets loop, so the clip ends. The current test even expects a replay ten frames later. Once loop is set to true, the source keeps playing. So the test should wait 100 frames and assert that a repeated PlayLoopSound click plays nothing new.